The RMI stub classes hold their reflected method handles in fields with unclear names like zbd, zbe, xbi and yvb. Those names say nothing about the remote method each one selects, so the stubs are hard to read, review and keep consistent. Each handle should be named after the remote method it stands for.

In this stub, extract(int) and floor() take the new-invoke path, calling @ref.invoke with a cached Method handle and a per-method hash. For extract that is -4327722273298407001L with the int boxed as a java.lang.Integer, and for floor it is 8619301486481035132L with a null argument array. The handles are named zbd and zbe, which tells a reader nothing. The sibling stubs hold the same handles under other unclear names. I am renaming them all to one scheme: method name plus a 1-based overload number, giving method_extract_1, method_floor_1, and so on.

The rename has to cover the static initializer that assigns these fields, every invoke site, and the comment in the signature table that names a handle. In the table comment, unary's handle becomes method_unary_2, while 123 stays its operation number.

Hashes, argument arrays and the old-style newCall operation numbers (54 for floor) stay the same. The overload numbers must follow the order of the getMethod lookups in the initializer, so each name points to the right overload.

A test should call extract and floor through the stub in both modes, useNewInvoke on and off, and check that each call reaches the right remote method.